When the resort2 player turns to face front while pushing the cart, the cart's sorting order is forced to -999 even while the cart layer is meant to stay frozen. That can make the cart draw behind things it should be in front of. The front facing should respect the freeze like the other facings do.

In resort2_player, the front-walk-with-cart branch resets hand_full_anim's scale and sets the "cart" child's SpriteRenderer sortingOrder to -999. It then plays "front_walk_cart" and scales the object to 0.7. A comment says that, unlike the other facings, this one sets the cart order even when is_cart_layer_freeze is true. That exception is the bug. Whatever code sets is_cart_layer_freeze wants to pin the cart's draw order, and turning to face front quietly breaks that pin.

The fix is to guard the sortingOrder assignment with !is_cart_layer_freeze, which is probably how the other facings do it, and to drop the comment. I am not adding a separate special case. When the freeze is off, the behaviour stays exactly as before, and the animation and scale calls still run either way. A test should freeze the cart layer, set a custom cart order, face front, and check that the order is unchanged. It should also check that with no freeze the order becomes -999. Separately, the level manager's reset should zero customer_order1_count alongside the other order counters.